The brush-size control's public property is misspelled "StokeSize", so callers write an awkward, typo'd name when reading or setting the stroke size. Rename it to "StrokeSize" to match the ink editor's own StrokeSize property, with behaviour unchanged.

The brush-size control exposes a double property, StokeSize, backed by _dStrokeSize. The control sets it from the slider in both _oSizeSlider_ValueChanged and _oSizeSlider_ValueChanging, and sets it to 6 in its resize logic. The host code sets _oBrushSize.StokeSize before CreateInkEditor and reads it twice when building a square Size for _oInkEditor.StrokeSize. The name is simply a typo. I could add a correctly spelled alias and keep the old one, but the property is only used within this sample, so a straight rename is cleaner and leaves no stale name around.

Every reference has to move together or the build breaks. That means the declaration, the three internal assignments, and the three uses in the host: the initial assignment, the SizeChanged handler, and CreateInkEditor. The getter and setter bodies stay the same, and so does the firing of SizeChanged only after a settled slider change. No new test is needed. A clean compile plus a quick check that dragging the slider still resizes strokes is enough.